The flashlight is only assembled correctly when its middle piece sits at the world origin. In the setup code, the left, right, top and bottom pieces are placed around (0, 0, 0) instead of around the middle piece. If the middle piece starts anywhere else, the frame ends up detached from it in the scene. The edge pieces should always surround the middle piece wherever it sits, so the flashlight works in any starting position.

During setup, FlashLightControler sets the world position of each edge piece (leftPart, rightPart, bottomPart, topPart) to a vector built only from SpriteRenderer bounds extents. For leftPart that is the negative sum of the middle's and the left piece's x extents, with y and z at zero. Because transform.position is a world-space position, these values are absolute coordinates measured from the origin. That only works when middlePart is at the origin. Otherwise the frame lands around (0, 0, 0) and the middle sits somewhere else, so the flashlight looks broken from the first frame.

The smallest correct fix is to add middlePart.transform.position to each of the four offsets. The extent arithmetic stays as it is, and the pieces end up relative to the middle. I'm keeping world-space positioning rather than switching to localPosition, because the extents come from renderer bounds, which are world-space, and mixing them with a parent's scale would be wrong. One side effect is that each edge piece now takes the middle's z as well, which is probably what is wanted. Update probably moves these parts later on, so it still needs a look to confirm it doesn't assume the origin. A test should place middlePart at a non-zero position and check that each edge piece sits flush against the matching side of the middle's bounds.